In GetPurchaseActivityReply's reply handling, the value read from field "1" sits in a local with the generic name `num`, next to `id`, `expendId` and `expendNum`. A reader cannot tell what it counts without tracing it to `purchaseCount`. It should carry a clear name so the handler reads plainly, with no change in behaviour.

The handler parses four fields from `obj`. Field "0" becomes the activity id, and "2" and "3" become the expend-gold activity id and count. Field "1" goes into a local called `num`, which is used only to set `PlayerData.instance.purchaseCount`. Beside `expendNum`, the name `num` is ambiguous. It could be read as a generic counter, or as something matching the expend count. I want it named for what it holds, a purchase count, to mirror `expendId` and `expendNum`.

This is a rename of a local variable only. Its one read is the assignment to `purchaseCount`, so nothing else in the method has to change. The parse with `Convert.ToInt32(obj["1"].ToString())` and the target field stay exactly as they are. No other file refers to a method-local, so there is nothing to update elsewhere. A test, if any, needs only to confirm that field "1" still ends up in `purchaseCount`.